When the wave HUD gets a repeated BuildPhase notification while the wave-cleared message is still on screen, the pending switch to the wave timer is cancelled. The HUD then stays stuck on "wave cleared". The switch to the timer should always happen after the delay.

Right now OnWaveStatusChanged sets callAfter to null at the top for every status change. The BuildPhase case then checks only performedWaveClear. Its comment says the first BuildPhase shows the wave-cleared group for 5 seconds and then switches to the wave timer. Repeated BuildPhase notifications are meant to be ignored. But the reset at the top still runs for them, so a second BuildPhase during the delay wipes the scheduled switch. performedWaveClear is probably already set at that point, so nothing reschedules it, and the HUD stays on the wave-cleared group.

I'll keep callAfter when the new status is BuildPhase and clear it for every other status, so real transitions still cancel stale callbacks. Inside the case I'll also require callAfter to be null, so a repeat can't start the sequence again while one is pending. A test should send two BuildPhase notifications close together and check that the timer group still appears after the delay. It should also check that a non-BuildPhase status arriving during the delay cancels the switch.